Opening a connection to the framework database is copied into many server classes: the scheduler, the remote-system parameters class, a table-access base class and the logon code. Each copy builds a ServerDataAccess and opens it from EnvironmentInformation.FrameworkConnection. Any change to how that connection is opened has to be repeated in every copy, and the copies can drift apart. Callers should get an open framework connection from one shared place. Separately, the scheduler's UpdateTask reads a task row and writes it back, and updates from different threads should not interleave on the same task.

Right now the scheduler has a private static Connect that creates a ServerDataAccess and calls DataUtils.OpenDatabaseConnection with DataUtils.LoadDatabaseConfiguration(EnvironmentInformation.FrameworkConnection). CreateTask, GetTaskById, UpdateTask, LoadJobParams, SaveJobParams and RunDueTasks all use it. The same three lines also sit in SistemaRemotoParams as a static Connect, in the table-access base class as an instance Connect, and inline in Logon. The copies are identical today, but nothing keeps them that way.

I'll put a single internal static method in DataUtils, next to OpenDatabaseConnection and LoadDatabaseConfiguration, that returns a freshly opened framework connection. Then I'll delete every local Connect and swap each call site over. It only makes sense to move the logic to a shared method, not to a base class: the callers have no common ancestor, and DataUtils already owns connection setup. Every call site keeps its own try/finally that closes the connection, so the lifetime of a connection does not change. Making the method internal keeps it out of the public surface. SistemaRemotoParams lives in a different namespace, though, so I still need to confirm it builds in the same assembly or can otherwise see internal members.

In UpdateTask I also want to wrap the select-modify-write sequence in lock (_running). Two job threads updating the same task, for example status and progress, could each read the row and then overwrite the other's change. _running is probably the collection the scheduler already uses to track running jobs, and therefore already shared across threads. Locking on it serializes these updates within this process. It does nothing across processes, and it also makes UpdateTask contend with whatever else locks _running, so I need to check that no code path calls UpdateTask while already holding that lock in a way that could deadlock. Re-entry on the same thread is fine with Monitor.

In the test helper that runs scalar SQL, I notice that ServerDataAccess records failures in DataBaseException rather than throwing. A broken query would otherwise quietly return a value. I'll make the helper throw that exception so tests fail loudly. Tests should pin down a few things. Scheduler operations such as CreateTask followed by GetTaskById still round-trip through the framework database. Concurrent UpdateTask calls on one task leave both changes in place. Logon and GetSysParams still open and close cleanly.